Event-point boosts show up inconsistently. The boost panel, boost slots, leaderboard tab and cells, the event HUD and offer slots each decide "is this an event-point boost" differently. I want one definition so every screen shows the same boost and the same boosted offer points.

Each view model checks modifier types against a different constant: MULITPLIER in the boost panel and boost slot, BoostType.Currency in the leaderboard tab, EVENT_POINTS_TEMPO in the HUD, and POINTS in the leaderboard cell. Only the offer slot already uses BoostModifierType.EventPoints, through an extension call on _offer.points. So the same boost can count as active on one screen and be ignored on another. I am moving every check to compare mod.type against BoostModifierType.EventPoints. In the offer slot I am routing the multiplication through BoostManager.ApplyBoost, so the value is computed by one central call and not by an extension on the int.

The null-offer case still returns 0, and the cooldown logic is untouched. The remaining files that reference the old constants probably need the same change. I also need to check that mod.type's declared type really matches BoostModifierType after the switch. A test should give a boost with an EventPoints modifier and check that the HUD, leaderboard, boost slot and offer slot all report the same amount. It should also check that boosts with other modifier types are ignored.